Three related bugs in user management need fixing. When a domain user is mapped and added, the user view model is built with the wrong group factory. When a new login fails, the previous user is restored only if nobody was logged in before, which is the wrong case. When new users are added and the operation is later rolled back, the rollback removes every user in the request, including users that were already present and were never added by this operation. Rollback should undo only what was actually added, and failed logins should restore the earlier session.

There are three separate mistakes. In the domain-user path, `userFactory.Add` gets `userFactory` as its last argument. The other call site passes a member factory in that position, so the domain user's view model is wired to the user factory where the group factory belongs, and it should be `userGroupFactory`. In the login path, the comment and the condition both say the init user is re-logged only when `bWasNoLogin` is true. That is backwards. If nobody was logged in, there is nothing to restore. The earlier login is only lost when someone *was* logged in, so the check becomes `!bWasNoLogin && loginUserAtInit != null`, and the comment should say the same thing.

The rollback bug is the most important one. The lambda passed to `RegisterApplyUsers` calls `securityMgr.Remove(newUsers, false)` and `factory.Remove(newUsers, bIsLocal)` on the whole input list. `securityMgr.Add` can refuse a user that already exists, and the existing comment even admits those users get rolled back too. A failed apply would then delete pre-existing users. I could filter `newUsers` again inside the lambda, but whether a user existed beforehand can't be decided reliably after the fact. The simplest correct approach is to collect each user into a local `addedUsers` list at the moment `securityMgr.Add` returns true, inside the lock, and have the lambda roll back only that list.

Edge cases: null entries are skipped already, so they never reach the list. If every add is refused, the list is empty, and I should check that `Remove` tolerates an empty collection. Tests should pin down three things. A rollback after adding a mix of new and existing users leaves the existing ones intact. A failed login while a user was logged in restores that user. A mapped domain user's view model uses the group factory.